Several game scripts carry casts that do nothing, such as casting an int to float right before multiplying it by a cell size. These clutter the grid layout code and trigger redundant-cast warnings. Remove them without changing where anything appears on screen.

In the grid setup, the item and tile positions use `(float)x * cellHeight` and `(float)y * cellHeight` as the y component of `localPosition`. `cellHeight` is probably a float, since it is divided by 60 for `localScale`. If so, the int loop index is promoted to float anyway, and the cast is noise. I will drop just those two casts. I am leaving the `(float)(x - 4.5)` in the `_pos_x` line alone: `x - 4.5` is already a double, so that cast narrows the value, which `Vector3` needs, and is not redundant.

The same cleanup applies in the other scripts. `GetComponent<UILabel>()` already returns `UILabel`, so the `(UILabel)` and `as UILabel` wrappers go. `NGUITools.AddChild (parent, prefab)` already returns `GameObject`, so the `(GameObject)` cast goes too. A check should confirm that tile and item positions, and the checkerboard `(x+y)%2` colouring, come out exactly as before for the full grid.